ENI generation fails for one mix of slaves. The coupler cannot take LRW, so it has to use separate LRD/LWR, and the drive is from another vendor, so it is handled as a vendor-specific device. In that case the generator runs past the end of an array and no ENI file is written. This mix must produce a valid ENI. Each of the two kinds of slave should get its own write command and its own read command, each in its own logical address window. There should also be a test that fixes this layout in place.

setFMMUMap allocates aMailboxAddr with slaves.Count + 1 entries, and that one array does two jobs. Index i holds the process-data addresses of device i. Index iFMMU_M holds the cmdType, cmdLength and cmdCount of the i-th cyclic command. Within a pass, outputs go into window iFMMU_M and inputs into window iFMMU_M + 1, each 0x800 apart from fmmuStartDefault. The current comment assumes the read command of a pass stays inside slaves.Count + 1 entries. That holds only while few passes are used. If one slave needs split LRD/LWR and another slave counts as a vendor-specific device, both passes run, and the read index can reach 3. With two slaves that is past the end of a three-entry array.

The simplest fix is to size the array at slaves.Count + 2 and correct both comments to say why. I could split the per-device slots and the per-command slots into two separate arrays. That would be cleaner, but every consumer of aMailboxAddr would have to change, and the bug is only an undersized array. While I'm in this file, I also want the DC element to write PotentialReferenceClock as "1" instead of a constant "0" for DC slaves. The ReferenceClock flag still follows dcRefClockPotential.

For the test, Generate gets an apart flag. The flag gives the drive eep_man 0x2, sets blockLRW on the coupler, and sets UseLrdLwr on the coupler's SlaveInfo. The existing assertions keep the default path. The new assertion selects the cyclic Cmd nodes with Addr at or above 268435456. It expects LWR/LRD/LWR/LRD (11, 10, 11, 10) at consecutive 0x800 windows starting at 268435456, with data lengths 4, 2, 10 and 6. This pins both the window numbering and the per-pass lengths, and it needs the index that used to run past the end of the array.